The Evnenix interface stops working after certain bad frames. If a host error callback throws, or any frame fails while it is being handled, the exception escapes the receive loop. Everything after it in the buffer is lost, and later traffic may never be processed. Frames that have no "value" field also give garbage instead of an empty value. Calling connect again with a different IP quietly reconnects to the old address. Registering the same path twice can merge callbacks into more parsers than intended. Each frame should be handled on its own, and reconnects should honour the new address.

In the receive loop, each message is dispatched by its content, all in the body of the loop. A "Subscriptions" frame counts down the subscription counter and fires onReady when it reaches zero. Frames carrying the adapter MAC or the serial number feed the licence check. Error frames are deserialized and passed to errorFn, and anything else is offered to the parsers. None of this is guarded. If ErrorsHandler.deserialize fails, or the host's errorFn throws, or a parser or onReady throws, the exception leaves the loop. It skips the rest of the frames and also skips the `processBusy = false` that follows the loop. That probably leaves processing marked busy, so later data never gets handled. A single misbehaving host callback should not be able to take down the connection.

I want to wrap the per-message body in a try/catch inside the loop, not around the whole loop. That way one bad frame is logged with TdLogger.err, including the frame text and the exception message, and the loop moves on to the next frame. The `continue` statements for Subscriptions and empty messages still work inside the try block. The existing dispatch order and the "Not handled" console output stay exactly as they are. A catch around the whole loop would protect processBusy, but it would still drop every frame queued after the bad one.

extractResponseValue has a real bug. It adds the tag length to the result of IndexOf before checking for -1. When the tag is missing, valueStart ends up as a small positive number, the check passes, and Substring returns a slice of unrelated text. I will check the raw IndexOf result first and only then step past the tag. The parser's own value extraction has the same shape. It needs the same fix, and it also needs to record the frame even when no value is present. Its tests expect a frame without a value to yield the data elements and an empty value.

In connect, when a client already exists, the code disconnects it and reconnects, but it never passes in the new ip. So calling connect again with a different address keeps talking to the old host. I will call client.setIPAddress(ip) after the disconnect. Port and buffer size are not refreshed there, and the Tcp class probably needs a check that setIPAddress behaves correctly while the client is disconnected.

In the register-merging loop, when a new registration's parser matches an existing parser at index j, its callbacks are copied in, but the search over j keeps going. If more than one existing entry matches, the callbacks get attached several times. I will stop the search once the match has been merged. A few small guards elsewhere belong with this work. The Tcp finalize should not dispose a null client. StringHelper.replace should return the source string when its arguments are bad instead of continuing to Replace. getElt should bound-check against count.

The tests should cover three things. First, an errorFn that throws on one error frame must not stop a later error from reaching a working errorFn. Second, a parser match on a frame with no "value" field must produce an empty value, not garbage. Third, reconnecting with a new IP must actually connect to that IP. It would also be worth checking that a path registered twice fires its callback exactly once per frame.